The log page header in the admin tool says "Latest N messages", but N is derived from the page size times ten rather than from how many messages the log actually keeps. The header should report the log's real retention limit so admins aren't misled.

The header text in the log view currently computes its count as LogPageSize * 10. That ties the displayed number to the UI's paging, not to the message log itself. If the page size or the log's retention limit changes, the header quietly shows the wrong figure. The snapshot comes from Plugin.Instance.MessageLog, and AdminLog exposes a Capacity that is probably the buffer's maximum. Referencing that directly makes the label describe what the log actually holds.

I am not changing pageCount or the slicing of logSnapshot by LogPageSize. Those are paging concerns and stay as they are. I should confirm AdminLog.Capacity is accessible as a static member, and that it matches the ring buffer size used by MessageLog. A test should check that the header number equals AdminLog.Capacity regardless of LogPageSize.